Setting the `HyperlinkExt.cProcessStartUri_b` attached property to true on a WPF `Hyperlink` should make clicking the link open its URI. Setting it back to false should stop that. Today the flag has no effect on the hyperlink, so links marked this way do nothing when clicked.

The nested `InstanceHolder` already exposes a singleton `Instance`, and the class probably has an `OnRequestNavigate` handler that starts the URI. The `System.Diagnostics` and `System.Windows.Navigation` usings point that way. What is missing is the property-changed callback that attaches that handler to a hyperlink. I am adding an instance method on `InstanceHolder` with the `DependencyObject`/`DependencyPropertyChangedEventArgs` signature. It casts the target to `Hyperlink` and returns quietly for anything else. It adds `OnRequestNavigate` to `RequestNavigate` when the new value is true and removes it when false. Putting it on the singleton means the same delegate target is used for both the add and the remove, so unsubscribing works.

WPF raises the callback only when the value actually changes, so setting true twice should not subscribe twice. I still need to check that the property's metadata in `HyperlinkExt` points at this callback. A test should show that the getter and setter round-trip. It should also show that setting false on a fresh object leaves no local value.